The customer and sales forms have misspelled local names, such as a status variable spelled "stastus", plus redundant string conversions around already-string text values. These make the code harder to read and search. The wanted outcome is tidier naming and simpler calls, with no change in behaviour.

In the grid row handler, the code copies the selected customer id into label4 and builds the lookup query with Convert.ToInt32(label4.Text.ToString()). Calling ToString on Text adds nothing, since Text is already a string, so I drop it. Convert.ToInt32 on a string behaves the same as before, and an empty or non-numeric label still throws as it did. Text on a WinForms Label probably never returns null, so the null-handling difference between the two forms should not come up. A little further down, the status cell value goes into a local named stastus and is compared with "1" to choose the Active combo entry. I rename it to status. It is local to the block, so nothing else refers to it.

The same cleanup reaches the sales form. There I drop the same ToString calls and an unneeded Convert around chkstockavailability, and I fix indexcoloumn and the prfix parameter. I also rename lblcustcide to lblcustcode, and every designer reference has to move together with it. There is no behaviour to test. The project should build, and selecting a customer row should still load the fields and show Active for status "1".